The product import has several separate faults that corrupt data or abort the run. Auto-generated labels for categories 1–4 and levels 1–4 are built from the collection value rather than from each category's or level's own value. When a model's stored property is empty, the model is wrongly flagged as modified. A missing or malformed image URL throws out of the import instead of skipping that image. When purchase prices are entered including tax, the tax-rate lookup uses inverted date bounds, so it never finds the rate that is currently valid. All four should behave correctly.

In the label-building section, each block for categories 1 to 4 and levels 1 to 4 checks its own creation option. It then calls MetierCategorie.AutoLibelle with its own label-construction option, its own start-date option and its own cache (_CacheCategorieN, _CacheNiveauN). The source value, however, is IModeleCollection.Champ in all eight blocks, and the result is written back to IModeleCategorieN.Champ or IModelNiveauN.Champ. So category 3, for example, gets a label derived from the collection, and it probably collides in the cache with other categories built from that same collection value. This looks like a copy-paste slip. The fix is to pass each block's own Champ, which is also the field the result is assigned to. I am keeping the null check on str, so a null result still leaves the field untouched.

Next, the loop over the 60 model properties. It ORs ModifModele with a comparison between stModele.ProprieteModele[numprop - 1] and DataReader.GetString(36 + numprop). If the imported property is null, that comparison is almost always true, and an empty import value flags the model as modified. I want null to mean "not supplied": take the value already in the database, then compare. After that, a null slot never marks a change. The loop has to get braces so both statements run per iteration. One thing I still need to check: GetString throws on DBNull, but the existing comparison already calls it, so I am not adding a new failure point.

For images, when no local image is found, the code creates an HttpWebRequest from nomFichier and calls GetResponse directly. WebRequest.Create throws on a malformed or unsupported URI. GetResponse throws a WebException on 404s and similar errors, so the non-OK status check rarely gets a chance to run. Either exception escapes and aborts the model's import. I will wrap Create in a try and skip the image with continue on failure. GetResponse gets its own try that catches WebException and also continues. If Create returns something that is not an HttpWebRequest, req is null. In that case I skip the probe and fall through to the WebClient download, which has its own try. I considered letting the WebClient handle everything, but the probe with AllowAutoRedirect = false is there on purpose to reject redirects. So I keep the probe and only contain its failures.

For the tax-rate query under PASurTTC, the current condition asks for date_debut >= today and date_fin <= today. Only a row starting and ending on today's date could match that. The intent is a rate currently in force, so the condition should be date_debut <= today and date_fin >= today. An open-ended rate most likely has a null end date, so I add an IS NULL branch. I am not changing the (decimal) cast. If no row matches it will still fail, which is worth looking at separately.

Nothing else should need to change. All four fixes are local to this file, and the variables they rely on already exist.

Tests should pin down four things. A category or level label is derived from its own source value. A null imported property neither triggers ModifModele nor stays null. An invalid URI or a 404 image URL skips the image and does not stop the import. A tax rate with a past start date and either a null or future end date is selected, while an expired rate is not.